The custom selection control exposes its list of chosen folder locations under a misspelled public name, `LstFileteredLocations`. The same kind of typo turns up elsewhere: a progress property reads "Totlal", a preview-clearing method reads "Perview", history handlers read "Deail", and two selection methods have names that say "created date" when the menu items they serve are about resolution. These names make the code hard to search and easy to misread. I want the names spelled correctly and made to match what they actually do, with no change in how the application behaves.

In this user control, the public field `LstFileteredLocations` is an `ObservableCollection<FilterLocation>`. The constructor creates it and sets it as the `DataContext` of `LbLocations`. The remove handler deletes the selected index only when the count is at least 1 and the selected index is above -1. The retain and leave handlers show a message box when the count is 0. The add-location handler appends a new `FilterLocation` built from `TbPath.Text` and `ChkIncludeChild`. The only problem is the misspelled identifier. Every use of the field should keep exactly the same logic.

I'm renaming the field itself to `LstFilteredLocations`. I'm not adding a correctly spelled alias next to the old name, because that would keep the typo alive. The field is public, so every reader has to change with it. The window that casts `pnlModelContent.Children[0]` to `CustomSelector` and reads the collection into `filteredPathList` needs updating. I'll search the project, including any XAML, for other references to the old name that still need a look. The binding here is set in code through `DataContext`, so the rename probably doesn't touch a XAML path, but I'll confirm. I'm leaving the comment "colection" alone in this file.

I'm doing the other renames in the same pass. `TotlalFiles` becomes `TotalFiles` on the progress control. `ClearPerview` becomes `ClearPreview`. `historyDeail_*` becomes `historyDetail_*`. `EnabledUI` becomes `EnableUI`. `SelectAllExceptMostRecentCreated` becomes `SelectAllExceptHighestResolution` and `SelectAllExceptMostOldestCreated` becomes `SelectAllExceptLowestResolution`, because the menu entries that call them are `mnuExceptHighestResolution` and `mnuExceptLowestResolution`. Inside the highest-resolution method, the local `originalDate` becomes `originalResolution`, since it is compared against `resolution`. The redundant `(item as ImageInfo)` casts can become plain `item` accesses, which only works if `item` is already typed as `ImageInfo`; I'll check that. A clean compile is the main check here. A test should confirm that adding, removing, and retaining locations still works through the renamed collection.